Several identifiers in the game's UI and control code are misspelled. Examples are a confirm-button handler spelled "Confrim", GameControl methods spelled "Dialy" and "Gogole", and vague loop variables named "tem". The typos make the code harder to search, read and maintain, and they invite new misspellings wherever the names are copied. Rename these identifiers to their correct spellings or clearer names. Game behaviour must not change, and every caller must keep compiling.

In UIGameWin, the confirm button is wired through EventDelegate.Set to a private handler named OnConfrimBtn. The crown-animation coroutine calls GameControl.gameControl.ShowDialyBtnTip. Two foreach loops over Get7DaysTopScore results use the variable name tem to count entries whose score is greater than zero. GameControl also exposes SignInGogolePlus, and UIBottom calls it. None of this is a functional bug. It is naming debt, and it matters mostly because anyone searching for "Daily" or "Google" will miss these members. So I rename OnConfrimBtn to OnConfirmBtn, ShowDialyBtnTip to ShowDailyBtnTip, SignInGogolePlus to SignInGooglePlus, and tem to scoreData in both loops. The loop logic, the 2.0f wait and the arguments stay exactly the same.

The public GameControl methods are the risky part. Every call site has to move in the same change, or the build breaks. I update the callers in UIGameWin and UIBottom, but I still need to search the whole project for any other references. I also have to watch for string-based lookups such as SendMessage or Invoke, and for handlers assigned in the Inspector, because the compiler won't catch those. OnConfirmBtn is hooked up in code through EventDelegate.Set, so that rename is safe. Keeping the old names as deprecated wrappers isn't worth it for internal methods. For tests, a clean compile and a manual check of the confirm button, the daily tip and the Google Plus sign-in button are enough to show behaviour is unchanged.